Controllers raise global notifications by casting enum values such as GlobalNotifyType.GOFUNCTION and GOFORGET to int before passing them to GlobalEventFunctionArgs and GlobalEventArgs. They also write (object)this when asking fundBiz for commands. These casts clutter every call site. Worse, they discard the enum type, so a value from the wrong enum or a stray integer compiles without complaint. Event construction and event-type checks should take the enum values directly, so the code reads clearly and the compiler checks the kind of event. Existing navigation and notification behaviour must stay exactly the same.

Today this controller reaches other screens by calling GlobalNotifyEvent twice: once with a GOFUNCTION args object carrying "38", then with a GOFORGET one carrying "32" or "3". Both GlobalNotifyType members are cast to int at the call. The same happens in the skip path, in CheckPasswordCallBack, and in the two result branches of the password-set and login callbacks. When it builds commands, the controller passes (object)this to GetLoginCommand and GetCustomerPasswordSetCommand, even though every other argument goes through uncast.

The casts exist because the event-args constructors, and probably the EventType property they fill, are typed as int. That forces each caller to flatten its enum. Every controller repeats the pattern with a different enum: GlobalNotifyType here, and elsewhere GlobalEventType, GlobalEventArgsType and HomeView.MyAssetView. Nothing stops a caller from passing an int meant for a different enum. The code reads as noise at every site, and handlers compare against casts too.

I will change the event-args side so it accepts enum values directly, and then drop the casts at every call site in this controller and the other controllers. I prefer this to keeping int and adding a small helper at each caller, because that would still leave the type unchecked. One overload per enum is also awkward, given how many distinct enums flow through the same constructors. Exactly how the args class stores the value, whether as a general Enum or otherwise, still needs a look. The handler comparisons, such as arg.EventType == GlobalEventType.DISPLAY_SHARE_MENU, must keep compiling and must behave as equality on the underlying value.

That comparison is the edge case I worry about most. If EventType ends up as a boxed or reference-typed enum, a plain == could fall back to reference equality and quietly stop matching, and whole branches of HandleGlobalEvent-style handlers would go dead. I also need to check that any receiver that switches on the old int value, or that sends the value across a boundary expecting an integer, still gets the same number. Distinct enums may share numeric values, so any receiver that dispatches purely on the number must behave as before. Removing (object)this is a compile-time no-op as long as those fundBiz methods take object or a base type that the controller already converts to. That is probably so, but the method signatures are worth a glance to rule out picking a different overload.

Beyond this file, every GlobalEventFunctionArgs and GlobalEventArgs construction in the project has to change the same way. That includes the asset, menu and customer-info controllers with their ClientFunction codes and OtherParams payloads, plus every handler that reads EventType. Files I don't touch will surface at build time if their casts no longer fit. I'll search for "(int)Global" and "(int)HomeView" so nothing is left half-converted. The string codes "38", "32" and "3" and the order of the two notifications stay exactly as they are.

A test should check that raising the GOFUNCTION then GOFORGET pair still delivers the same event type and function code to a subscribed handler. It should also check that a handler comparing EventType against the matching enum member takes the expected branch and ignores a non-matching one. One case should pass an OtherParams payload through to confirm it survives unchanged. Ideally a build check also catches any remaining int-cast call site.